The unit system enum that the SWMM input builder uses has been renamed to clear, descriptive member names: UsCustomary and Si in place of the terse lowercase members. This file still refers to the old names, so it no longer compiles against the renamed enum. The wanted result is that the climate file conversion and the temperature unit selection build and behave exactly as before under the new names, so the builder keeps working across the wider rename.

This file compares against the unit system enum in two places. When a compute file has a user-created climate file and its unit system field reads as US, the code tells the user which file is being converted. It then loads an EpaSwmmClimateFile in US units, purges the old temporary climate file, and writes an SI copy to the path from GetUSClimateFilePath. Separately, a getter returns degreesC when the input file's unit system is SI. Both places use the old member names, so the code breaks once the enum members are renamed to UsCustomary and Si. Other builder files are being moved to the same names, such as the control structure mapping, which switches from USSystemIndex and SISystemIndex to the new members.

The fix is a pure rename. I substitute UsCustomary for the US member and Si for the SI member in the comparison, the climate file constructor, the ToUnitSystem target and the temperature getter. I am not adding aliases or converting through integers, because these comparisons should stay on enum members and not turn into casts. One thing needs a look: the unit system field value is cast straight to the enum, so the underlying numeric values must not shift with the rename. Otherwise stored values would map to the wrong member. A test should confirm that a US user-created climate file is still converted to SI, and that an SI input file still reports degreesC.